The geometry helpers in CGMath (PolygonNormal, ProjectPointSegmentTest, SegmentsIntersection) now take their result through a ref parameter instead of out. Callers across the game code still use out, so the project no longer builds. Every call site needs to match the new form, and the results must not change.

In this file there are two places that each build a three-point list: an edge's two ends plus one of them lifted by Vector3.up. That list describes a vertical plane through the edge. Each place calls CGMath.PolygonNormal on it to get the plane's normal, then flips the normal when its dot product with center minus origin is negative, so the result is the inward offset from that edge. The only thing I change is how the result is passed: ref instead of out. The flip test and the way the normal is used stay exactly as they are.

Switching to ref brings in definite assignment. Before, out let the method write into an unassigned local. Now `normal` has to hold a value before the first call. I still need to check where it is declared and give it Vector3.zero if it has no value yet, the same way the other caller does.

There is also a change in meaning. With out, the method was required to write the normal. With ref, a failed call probably leaves the old value in place. Here that is harmless, because the normal is only read inside the success branch.

A test should check that the offset normals still point toward the center for both edge cases, including an edge whose raw normal faces outward and has to be flipped.